Some Latin-script text in the installer is too small to read comfortably. The two-digit step number drawn on each card and the text typed into the install path field are both hard to read. On the path field this is worse because users check the destination folder there. These two pieces of text should be larger so they read clearly next to the rest of the UI.

The card control's paint handler draws its zero-padded Index with Theme.Latin at 10pt bold, in a fixed 60 by 18 rectangle at the top left, in Theme.Accent. The title below it uses Theme.F at 11.5pt bold, so the number looks smaller than the title even though it leads the card. PathField hosts a borderless TextBox whose font is Theme.Latin at 11pt. The Latin face probably renders small at these point sizes. I'm raising the index to 12pt bold and the path box to 14pt. I'm changing the font sizes at these call sites rather than scaling inside Theme.Latin, because other callers such as the language toggle pill set their own sizes and are tuned one by one.

The index still draws into a rectangle only 18 pixels tall, and the title starts at y 38. A 12pt bold glyph may press against or overflow that height, so I need to check the card by eye and widen the rectangle if the digits clip. For the path field, a borderless TextBox sizes itself to its font. I still need to check whether PathField's layout handler positions the box vertically based on its height, so the larger text stays centred and isn't cut off. A visual check at common DPI settings is the practical test: confirm the digits and long paths are not clipped.